The schedule form's event handlers use local variable names that say nothing: text, text2, text4, flag. In chkC2D_Click, two of these, text and text2, are passed to Copy2DiskRetry, and the name does not tell which is which. The purge-rule handlers and the compression check each rely on a boolean called flag, and a reader has to rebuild its meaning from the condition above it. Rename these locals so each name states what the variable holds, matching the naming style used elsewhere in the project. Behaviour, dialog text and control state must not change at all.

Every confirmation handler on this form except chkC2D_Click builds a message in a local called text and passes it to MessageBox.Show. This applies to the three backup-type click handlers (rbIncremental, rbDifferential, rbFull), the Logoff and Shutdown checkboxes, and the Fast Pick selection notice. chkC2D_Click is worse. text4 holds the "path you have chosen" prefix. text and text2 are empty strings that go straight into Copy2DiskRetry as its third and fourth arguments. The compression-level handler and both purge-rule handlers each compute a boolean named flag. These names give no clue to their purpose, so every review of this form begins with tracing assignments.

For chkC2D_Click I plan strPathMsg for the prefix, and strTempFolder and strCacheFolder for the two values given to Copy2DiskRetry. Those two names are my guess at what the parameters mean. Before I settle on them I still need to check Copy2DiskRetry's own parameter names and confirm they line up. The message locals in the confirmation handlers become strMsg. In the compression handler, flag is set only when the startup set is BMR, Hyper-V or VMware, or Global.ReverseSplit holds, and rbDrateRel is checked. That condition exempts the set from the "No Compression needs chunking off" rule, so bSplitExempt fits. In chkServer_CheckedChanged and in the second, matching purge handler, flag means one of mapped drive, Amazon S3, Dropbox, Google Drive or Wasabi is ticked, so bOtherTarget fits. The existing comment in the server handler names flag, so its wording must change as well.

I am keeping the change to pure renames and not consolidating anything. The three DrateRel prompts are the same string, and so are the two purge blocks. Pulling each into a helper would be tempting, but that changes structure, and I want behaviour to stay identical so the change is easy to review. The only slight structural change is in the split-compression notice. There the temporary string is used once, so I inline the IniReadValue call into MessageBox.Show. Arguments are still evaluated in the same order, so the result is the same.

There are some edge cases to handle. In chkC2D_Click, strPathMsg must still be assigned on both branches of the BMR check before it is used, just as text4 was, or the compiler will report an unassigned local. Both Copy2DiskRetry calls, the one in the "No" branch and the one after, have to change to the new names. The logic of the purge conditions must carry over exactly: server only with no other target gives index 0; no server with local or another target gives index 1; nothing chosen gives index 0. The locals are confined to their own handlers, so there is no risk of shadowing across methods. In the Fast Pick block the local sits inside an if, and the name strMsg does not clash with anything around it.

The same renaming is going on in the task scheduler code, where TaskCreation's flag, num and str become bResult, intCreated and strStatus. The naming in this form should match that style, with a str, b or int prefix. I also need to search this form for any other flag or text locals in handlers outside these hunks, so the pass is consistent.

A test should pin down that nothing visible changes. Each confirmation dialog keeps its text, title, buttons and default button. Copy2DiskRetry still receives empty strings for the two folder arguments. Checking or unchecking chkServer against each destination combination leaves cmbpurge with the same SelectedIndex and Enabled state as before. Choosing No Compression with cbSplit checked still shows the notice and clears cbSplit, unless the DrateRel exemption applies or Global.SetControllsCount is 1.